The Sage nominal code entry form no longer compiles. It still refers to an add mode and to namespaces that the rest of the studio's forms have stopped using. It needs to build against the current form mode values and keep its new-entry behaviour, so the Sage setup screens work again.

The form's setup code checks Mode == FormMode.Add and, in that case, takes InputParameter as a SageNominalCode. The other forms now use FormMode.New, FormMode.Edit and FormMode.Select, in place of the older Add, NEW_MODE, EDIT_MODE and InputDefined. That strongly suggests FormMode has been reduced to that smaller set and Add no longer exists. The direct fix is to compare against FormMode.New, which is what the other forms use for "create a fresh record". I will not add an alias back into the enum, because that would bring back the duplication the other forms are dropping. The Edit-mode path and its NominalCodeStart check should stay as they are.

The using directives for Garrorio.Studio.UI.Common, Garrorio.Studio.DomainModel and Accounting.Sage.BLL are probably unused here, or point at namespaces that were moved, so I will drop them and keep Accounting.Sage.Entity for SageNominalCode. Whatever else uses Add still needs a look across the project. A test should check that opening in New mode binds the passed SageNominalCode, and that a non-SageNominalCode parameter still gives null from the "as" cast, as the comment describes.